The view-model code still depends on the hDefaultScalePCL scale library, which should no longer be referenced. Callers also use enum member names that these view-model result and status enums do not define, so the project does not build. Both need fixing without changing existing enum values.

This file imports hDefaultScalePCL.Scale, which I want gone, so I need to confirm nothing here still relies on it. The callers also use names that these enums lack. Where a name means an existing state, I make it an alias rather than a new member. ConfirmGlobalFactor becomes Save, Ok and Refill become Proceed, and FirstStatus becomes Undefined. Aliasing keeps the numeric values, and with them anything persisted or compared, unchanged. Adding distinct members would shift nothing, but it would create states no existing switch handles. The Retry/Abort enum is different. It has no neutral value, so Undefined goes at the end as a real new member with the next value. Its default stays Retry.

There are some edge cases. A switch that lists both an alias and its original as case labels will not compile, and ToString on an aliased value can report either name. I still need to check that the status enum really defines Undefined, and to look at the other files that drop hDefaultScalePCL. A test should pin down that each alias equals its original and that Retry and Abort keep their values.